The backdrop scaled by DynamicAspectRatio does not settle at the size of the camera's view at its depth. Its scale compounds every frame and drifts away from the right size. It should match the frustum and follow it when the depth or aspect changes.

Each update, the code works out the frustum height at the object's depth as 2 · depth · tan(fov/2), and the width as height times the camera aspect. It then sets localScale to the current localScale multiplied by width/targetWidth and height/targetHeight. Because the current scale already carries last frame's factor, the ratio is applied again every frame. The scale compounds toward zero or toward infinity rather than holding steady. The existing comment already says so.

The fix is to capture the authored scale once, in Start, and always multiply that base by the ratios. Z stays at 1 as before. I could instead divide out the previous factor, but that builds up float error and breaks if the ratio is ever zero. A stored base scale is simpler. Start runs before the first update, so the base is set in time.

A test should give the backdrop a 1920×1080 base scale. After several frames, its y-scale should equal the frustum height and its x-scale should equal that height times the aspect. Doubling its depth should double the scale, not compound it.